When a turning pattern ends with an arc, the generated program is wrong. The closing arc is written twice in some cases. In numbered canned-cycle output (G71/G70), it comes out without its own N number, or not at all. As a result, the cycle's Q cannot point at the real last block of the profile. Patterns that are only one arc have the same problem. A final arc should appear exactly once, numbered wherever the surrounding blocks are numbered, so that G71/G70 P…Q… cover the whole profile.

In the arc branch of the code writer, what follows an arc depends on the next row's type in cutarray. Numbered output takes N codes from takeNcodes, and unnumbered output appends plain text. The inside branches only handle a following row of type 2 or 3, so when the next row is the end marker 9123, neither the numbered nor the unnumbered inside branch emits the arc. A separate block at the end of the unnumbered path appends arcmove whenever the next row is 9123, with no check on inside/outside. That causes two faults. An outside arc gets written twice, once by the outside branch and once by the trailing block. An inside arc in a numbered cycle is not written at all, so the last numbered block, which Q probably refers to, is the preceding line instead of the arc.

I will remove the trailing block and treat 9123 like 2 and 3 in both inside conditions. The numbered path then takes one N code for the arc and the plain path writes it once. The outside path already writes it once. A pattern whose first row is an arc followed directly by 9123 is also a special case. The numbered lead-in code there handles specific following row types, so I am adding a 9123 case that takes two N codes: one for a G01 to the start point with the pattern feed, and one for the arc. The first becomes P and the second becomes Q. The unnumbered path already writes the G01 plus arcmove.

The test should cover three patterns. The first is lines then an inside arc under G71 and G70, checking that Q matches the arc's N. The second is a line then an outside arc, checking that the arc is written once. The third is a single inside arc under G70, checking that P is the G01 and Q is the arc.